Nothing currently confirms that a check image search sends the amount range and starting check number exactly as the caller gives them. If decimal formatting or the leading zeros on a check number were lost on the wire, searches would quietly return the wrong items. Add coverage that pins this behaviour down.

The suite already drives the client against a SoapTestListener, either echoing requests or replying with canned faults, and it can read back the last operation element the client posted. ChkImgSrch has no test checking that its filter fields reach the service intact. The risky parts are the decimal amounts, where a culture or precision change could turn 10.50 into "10.5" or use a comma separator, and the check number, which is a string whose leading zeros matter.

I'll add a fact that uses the Echo listener. It sends a ChkImgSrchRequest with LowAmt 10.50m, HighAmt 99.99m and ChkNumStart "00100", then reads each element under the Tpg namespace from LastOperation. Asserting on the exact strings "10.50", "99.99" and "00100" locks in the trailing zero, the dot separator and the zero padding. No production code needs to change.